When the meta XPath box goes from several buttons to a single one, the drop-down arrow next to the meta button stays visible. It points to a menu that no longer applies. The arrow should disappear whenever only one meta button remains, so the view does not offer stale choices.

The layout code calls metaXPathButtonDropDown.Show() and places it at metaXPathBox.Width + metaXPathButton.Width when the condition for several buttons holds. There is no else branch, so a control that was shown once stays shown after a later update leaves only one button. Visibility depends on history when it should depend on the current button set. The fix is an else branch that calls Hide(). This keeps the existing pattern of the layout method toggling the control. I prefer it to removing and recreating the drop-down, since the button keeps its name and position logic.

For the test I need a real parent form that is shown, because Visible reads false on controls that have never been displayed. The test view gets a small MetaButtons helper that forwards to UpdateMetaXPathButtons. The test finds the drop-down by the name "metaXPathButtonDropDown" among the meta box parent's buttons and checks that it is visible at first. It then updates with only Close and asserts that the drop-down is hidden and that MetaXPathButton.Tag is Close.